The endless-mode rank overlay has two bugs. Each time it gets leaderboard data, it starts another countdown that runs alongside the earlier ones. Also, the ten-thousand rank row shows the thousand bracket's entry. Only one countdown should run, and the sixth row should show the ten-thousand bracket's data.

When the handler receives script data, it reads `weekEnd` and starts `printRemainTime` through `Timing.RunCoroutine`. It stores the handle in `handler`, and only that last handle is killed in OnDestroy. Every earlier countdown keeps running and writing to the same time text. The comment there admits this. The simplest fix is to kill `handler` before starting the new coroutine. Killing an empty or finished handle should be harmless, though I still need to confirm that MEC's KillCoroutines accepts the default handle on the first call. I would rather not add a guard flag, because the new data may carry a newer `weekEnd`, so replacing the countdown is correct.

The second bug is a copy-paste slip. `tenThousandList` reads `GetGSData("thousand")` when it should read `"tenThousand"`, so RankListItems[5] mirrors RankListItems[4]. I should check that the server script really returns a `tenThousand` node. If that node is missing, `GetGSData` probably returns null, and the call would then throw. Tests should check that the sixth row shows the ten-thousand entry, and that after two responses only one countdown is still updating the text.